Skill selection state is set and compared using a bare 1 in the skill about window and the upgrades code, so readers must guess what "1" means. Selected state should be referred to by a readable name everywhere, and an unused cost lookup in the window should go.

Today ActivateSkill in SkillAboutWindow sets skill.SelectionState = 1, and the upgrades code checks SelectionState == 1 in the branch lookup, the setter, UpdateSelectionUp and UpdateSelectionDown, and sets it to 1 in the HERO auto-select path. I want one named value for "selected" and use it at all of these sites. The setter still clamps the incoming value with Mathf.Clamp(value, 0, 1) and compares the clamped int against the name. So SelectionState probably stays an int and the name is probably an int constant rather than a real enum. That keeps stored values and callers compatible. The resets to 0 stay as they are for now.

Separately, the window computes skillCost from upgradesCost[skill.CurrentLevel] in a branch that hides skillPrice and currencyIcon and never uses the value. I drop that lookup. It possibly also avoids an out-of-range index there. A test should confirm that activating one skill still deselects the others in its branch.